The builders logic counts builder huts using an old building-type value. The catalog now marks builder huts under a single consolidated type, so the maximum builders and the built-builders total come out wrong. Both counts should recognise builder huts under that type.

MaxBuildersCount counts the catalog entries whose TowerBuildingType equals TbTypes.Builder and caches the result in _maxBuildersCount on first read. The loop over finished buildings raises _buildersCountTotal when GetBuildingType returns that same value. Builder huts are now identified by TbTypes.HutBuilder, and other code is moving from Builder, BuildersRoom and BuilderHut to it. If this file keeps comparing against Builder, both numbers probably drift to zero, or to whatever is still tagged with the old value. The change here is to compare against HutBuilder in both places. I'd rather not add a fallback that also accepts the old values, because that would hide catalog entries tagged inconsistently and could count things twice.

The cache is still filled once and never refreshed. So if the catalog isn't loaded yet on first read, the max stays wrong for the whole session, as it already could before. Whether the old enum members should be removed still needs a look across the project. A test should set up a catalog with a given number of HutBuilder entries and check MaxBuildersCount. It should also check that finished HutBuilder buildings raise _buildersCountTotal while other types do not.